The test project barely checks the practice engine. Today one test answers a single form and checks its health, and nothing else is covered. So a regression in how verb forms are encoded, how the practice queue respects the user's settings, how due and cooldown forms are ordered, how typed answers are coloured, or what happens when no verbs are left can ship unnoticed. I want tests that pin these behaviours as users see them. Then later refactors of the queue, the settings and the practice screen can be made with confidence.

The test class currently creates a CoreApp, answers one form through the practice view model, and checks the recorded answer, the new health (VerbFormHealth.kDefault + 1u) and that the queue moved on to another form. That is the whole of the coverage. The engine underneath has several rules that users feel directly, and none of them is checked. I'll add one focused test per behaviour, each one that needs an app built from a fresh CoreApp and its State, so the tests don't share state.

The first rule is identity. Everything in the queue is a packed integer from Conjugation.ResolveId, decoded by Conjugation.PropertiesFromId. If those two drift apart, every other feature fails in confusing ways. So I'll loop over Paradigm.ValidParadigms() and every PronounType, encode with a fixed verb id, and decode. The verb and pronoun must come back equal, and Paradigm.Get(mood, tense, isPerfect) must return the very same paradigm instance. I'm asserting reference identity because Get probably hands out cached instances. The mood, tense and pronoun types likely live in TorriVo.Core.Models, so the test file needs that using. HashSet and Enum.GetValues also need their namespaces available, which still needs a look against the project's implicit usings.

The second rule is filtering. I'll turn off voseo, enable the imperative, and enable a pro paradigm (imperfect subjunctive) that should stay out while the app is free. I'll also cap the practice range at 100, disable verb 1 and the -ir ending, exclude one specific form, and rebuild. Then I'll drain the queue with PrepareNextVerb, answering each form correctly and stopping when a form repeats. The served set must be non-empty and contain no vosotros, no imperative yo, no imperfect subjunctive, no form outside the rank cap, nothing from the excluded verb or ending, and not the excluded form. It must also contain at least one imperative, so the positive side of the setting is checked as well as the negative.

The third rule is scheduling. I'll keep a single verb enabled and answer everything correctly until the queue reports UsingCooldownForms, meaning nothing is due. Then I'll mark one form wrong several times so its health falls into the due range. The next PrepareNextVerb must leave cooldown mode and serve exactly that weak form. This pins both the fallback and the priority of the weakest due form. The loop depends on cooldown eventually being reached, so the stop condition has to test that flag and not just the return value.

The fourth area is typed answers on PracticeViewModel with UseTypingToAnswer on. I'll pin these cases:
- ColorsForTypedAnswer returns null for the answer plus a trailing space.
- An upper-cased correct answer colours every letter green.
- Replacing the last letter and adding one more marks both of those positions red and leaves the first letter Normal.
- GetTypingHint for a near miss returns the full answer.

A separate test covers the accent-only difference. With only hablar enabled, I'll skip forms until the hidden answer contains "ó" and type it without the accent. That position must be Yellow, and TypedAnswerIsCorrect must still accept it. Skipping relies on RateTypedAnswer advancing the queue, which I expect it does.

The last rule is the empty state. I'll disable all verbs, set the range to 300, and drop the -ar ending. Then opening practice must show "—" as the verb name and raise an alert through AlertInteraction. The alert's description must mention the range "1 to 300" and the disabled verb count, with exactly three bullet reasons. Invoking its callback must produce a single ActivateTabHint whose target is SettingsViewModel.